Several local variables in the assortment upload code have names that mislead. In the enrichment method, the list that holds form ids is called `Dvids`, and the list of pack ids passed to `GetTD_actual` is called `dosage`. Readers take these for DV ids and dosage values and misread the logic. The variables should carry names that say what they hold. Behaviour must stay exactly the same.

Right now the method asks `SemanticS.SemReqList(67, 1616, Pids)`. It then filters `resPIds.graph` to entries whose `ida` matches the item's `PackId` and whose `levelb` is 245, and it takes the `idb` values into `Dvids`. The first of these goes into `Lass[i].form`, so the list holds form ids, not DV ids. Further down, `dosage` is built from `Lass.Select(x => x.PackId)`, passed to `SemanticS.GetTD_actual`, and checked with `string.IsNullOrEmpty(dosage[i])` before `dosage_custom` is filled. It is a list of pack ids, and calling it `dosage` clashes with the `Dosage` objects built just below. I'll rename them `formIds` and `packIds`.

This is a pure rename with no change to logic. The query, the `levelb == 245` filter, the `i < dtV.fieldsValues.Count` bound and the indexing all stay as they are. I'm doing the same kind of cleanup in the related files: `addMean`/`dig`/`digits`, `form_id` that really holds a method id, `type2`, `hz`, and dropping the `AssItemData` alias so the Mongo model name is unambiguous. I should check that no other reference to the old names survives in this method. No new test is needed beyond the existing build and upload tests still passing unchanged.